The server health check in the agent misbehaves around stops, restarts and shutdown. If the server is stopped or restarted while a check's ping is still in flight, that failed ping can trigger a second, unwanted restart. A restart that throws, for example while the port is still in use, escapes unlogged. Calling Stop or Dispose after Dispose can fail. Health checking should stay reliable through all of these.

Right now the timer callback starts a task that awaits IsServerRunning and calls InvokeOnServerNotResponding whenever the ping fails. If StopServer or a restart cancels _cts while that ping is in flight, the failed result still leads to a restart. A restart's start can also throw, and because this runs in a fire-and-forget Task.Factory.StartNew, the exception disappears and the re-arm code after it never runs, so checking stops. My fix is to capture _cts into a local when the check starts. A later stop or restart replaces or cancels _cts, and the local lets me tell whether this check's own source was cancelled. I only invoke the not-responding handler when that local is uncancelled. I wrap the call in a try/catch and log the error, so the re-arm still happens and the next check retries.

Dispose cancels and disposes _cts but leaves the field set, so a second Dispose or a StopServer afterwards calls Cancel on a disposed source and probably throws ObjectDisposedException. I set _cts to null after disposing it. Then StopServer uses _cts?.Cancel() and the re-arm check uses _cts?.IsCancellationRequested == false, so nothing re-arms after Dispose. Tests should cover three things. A stop during a slow ping must cause no restart. A throwing restart must get logged and the timer re-armed. Dispose called twice, or followed by StopServer, must not throw.